The Wild Night Hunter slot machine class is hard to read, and the sibling machines have the same problems. It has cryptic local names like `iis`, `cc` and `CTDN`, and the sound lookup for wild wins uses a bare index `11` whose meaning isn't stated anywhere. It also has redundant casts and temporaries that only add noise. I'd like this class tidied so each name says what it holds and the wild lookup plainly refers to the wild symbol. Gameplay, payouts, timing and sounds must behave exactly as they do now. This is a readability cleanup only, to make future maintenance and review easier.

The class works, but reading it takes effort. The spin loop declares `iis` as the reel count and uses it both as the loop bound and to mirror the position index when `CheckType` is not left-to-right. The scatter check counts matches in `cc`, which is used as an index generator, as the threshold compared with `GetMinSize()`, as the argument to `GetCost`, and as the `>= 3` test that picks the long scatter sound. The tournament load path stores the current tournament in `CTDN`. None of these names says what the value means. I'll rename them `reelCount`, `scatterCount` and `currentTournament`. The flashing loop gets `flashCount` for its fixed 4 iterations.

The one spot that carries real meaning is the wild sound selection, which indexes `IconsWonShort`, `IconsWonMiddle` and `IconsWonLong` with a literal `11`. The branch only runs for wild-only lines, so the intent is "the wild symbol's clip". I'll write it as `(int)ESymbolTypeWildNightHunter.ST_WILD`. This is behavior-preserving only if that enum member's value really is 11, so I need to confirm that in the enum before relying on it. If the value differed, the change would quietly switch clips. I'd rather catch that than assume. I considered a local named constant instead, but the enum already exists to name symbols, and casting it matches how other machines index these arrays by `(int)symbolType`.

The casts are the other source of noise. In `GetLeftLabelPositionYOffset` and its sibling, `(float)value / 2f` is redundant because dividing by `2f` already promotes. In the win sums, the leading `(long)` on `GetCost(...)` makes the whole multiplication long, so the second `(long)` on `GetBet()` adds nothing. I'm keeping the first cast deliberately, because it is what prevents int overflow before the multiplication widens. In the flash timing, `PlayWaitingEffectTime / flashCount * ii` still evaluates in float, because the left operand is float and the expression runs left to right. `CoordToPos` can return its vector directly instead of through a temporary.

I'm deliberately not touching the integer division in `ReelsCount / 2` and `SymbolsCount / 2` inside `CoordToPos`. It may look suspicious, but changing it would move symbols on screen, and this is supposed to be a pure cleanup. The same goes for the wild multiplier logic and the scatter threshold of 3: they stay exactly as written.

The same kinds of cleanup apply to the other machines, such as Pharaoh's Gold 2, Poseidon's Treasures, Lucky Lady's Charm and Simba. They also have `CoordToPos` temporaries, opaque names like `symblCount1`, `sumw2`, `Index2` and the misspelled `GteCorrect`, a redundant float cast, and an enum compared through int casts. I'll apply the matching renames there so the machines stay consistent. Each of those renames is local or private, so I should check that nothing outside the class refers to a renamed member, for example through string lookups. That looks unlikely.

Since this should be a no-op, the tests are regression checks. For a fixed seed and reel layout, line and scatter win sums should be identical before and after, including large bets where overflow would show. The wild-only win should play the same clip for short, middle and long counts. Label offsets and `CoordToPos` results should match for every cell. The mirrored position index should be unchanged for right-to-left checking. Tournament state restored from `GetCurrentTournament()` should populate the same fields.